The configuration code still relies on the separate Atsc3UtilsNS utility library, including its file helpers, for two jobs. One is turning our ATSC 3.0 parameter objects (the top-level set, its subframes and their PLPs) back into the driver's native structures. The other is letting the user pick a file to open or save. We want this project to build and run without that library. The conversion must mirror the existing driver-to-object direction. The file picker must remember the last file chosen and report a cancel clearly, so callers can tell it apart from a real choice.

This file already converts driver parameters into our managed types. TAtsc3ParsFromDtapi and TAtsc3SubframeParsFromDtapi read a Dtapi.DtAtsc3Pars and its nested subframes and PLPs into TAtsc3Pars and friends. Nothing here goes the other way, though, and CGenFileDialog holds only m_LastFilename, which nothing uses. The using directives for Atsc3UtilsNS and Atsc3UtilsNS.File are what pull the outside library in. Dropping them only works if everything this project used from there has a local replacement. So I need a managed-to-driver conversion and a file-browse helper, and then I need to check that nothing else in the file still resolves through those namespaces.

For the conversion I am writing two static unsafe methods that take a pointer to a driver structure the caller already owns and fill it in. I prefer this to returning a new native structure. The nested lists are native vectors, m_Subframes and m_Plps, and ownership gets murky if this code allocates the outer struct too. Filling a caller-owned struct keeps one clear rule: the lists are sized anew with Resize, each element is written through _Myfirst plus the index, and the caller releases everything with Free when done. I will say that in the doc comments, because leaking the vectors would be easy to miss.

The scalar fields are a direct copy, with casts from our enums to int where the driver stores ints. The subframe method copies the MISO, FFT, guard interval, pilot, SBS, symbol count and frequency interleaver fields, then hands each PLP to TAtsc3PlpParsToDtapi. I still need to confirm that this per-PLP helper exists with a matching pointer signature. The one place that needs care is the MIMO mode. Our side has a single enum, but the driver has two booleans, m_Mimo and m_MimoCrossPol. m_Mimo is set when the mode is mm_MimoWalsh, and m_MimoCrossPol is tested against mm_Miso. That second condition looks suspicious for a cross-polar flag, so I need to check it against how the FromDtapi side reads those two flags before I rely on it. If they disagree, a round trip will silently change the mode.

Edge cases matter too. An empty subframe or PLP list should resize to zero and skip the loop. Resizing also has to happen before any element is written, or _Myfirst may point at storage that is too small.

For the file dialog I am adding one Browse method that takes a filter and a flag for open or save. Both dialogs derive from FileDialog, so a single body covers both and the shared setup is not duplicated. When a previous file exists, the dialog starts in its directory with its name filled in. On OK it records the new name and returns it. On cancel it returns an empty string, which matches how m_LastFilename is initialised and is easy for callers to check. The dialog is disposed through a using block.

A test should pin down a round trip: build a TAtsc3Pars with more than one subframe, each with PLPs, convert it to the driver struct and back, and compare the fields, with the MIMO and cross-pol cases checked on their own. A second case should convert with empty lists. The dialog itself is hard to test without a UI, so I would at least confirm by hand that a cancel returns "" and leaves the remembered file unchanged. Startup argument parsing is being covered separately, so the new command-line test does not need to touch this file.